Calling the attached-property setters from code-behind fails at runtime. This affects SetMajorXLinesRenderMode, SetMajorYLinesRenderMode and SetStripLinesVisibility in BoardToolbox.Controls. Each takes a string, but the dependency properties are typed GridLineRenderMode or GridLineVisibility, so SetValue rejects the string. XAML and bindings work because they go through the dependency property directly. A caller should be able to pass a name such as a GridLineRenderMode member as a string and have the property set to the matching enum value. The setters' doc comments should then describe this behaviour instead of warning about the failure.

Today the three static setters pass their string argument straight into element.SetValue. The backing properties are declared with enum types, and the existing comments already say the type check fails at runtime. So any code-behind call through these helpers throws, and only XAML or binding usage works. The getters already return the enum types, so the string signature on the setters is the odd one out.

I'll keep the string parameter so existing callers still compile. Each setter will convert the string with Enum.Parse against the property's enum type, GridLineRenderMode for the two render-mode setters and GridLineVisibility for the strip-lines one, and cast the result before calling SetValue. That means adding using System. Switching the parameter to the enum type would be cleaner, but it changes the public signature, and I'd have to check every caller and any XAML parser expectations tied to the string form first. I'm using Enum.Parse rather than TryParse because a bad name should fail loudly rather than fall back silently. Enum.Parse is case-sensitive by default, and it throws on null or unknown names. It also accepts numeric strings, which may give values that are not defined in the enum. I'll leave that behaviour as it is. The doc comments on the X render-mode setter and the strip-lines setter need rewording to describe the parsing.

Tests should set each property from a valid member name and read it back through the matching getter. They should also confirm that an unknown name throws rather than leaving a stale value.